The terms of use can only be read from the sign-in page today: the Terms of Use command builds the full notice inline and shows it in an alert. The new registration page and the "can't log in" page need the same notice and the same service desk phone number. The registration page needs to show the terms, and the can't-log-in page needs to dial the desk. Copying the long text and the number into each page would let them drift apart. We want one wording and one number that every page shows or dials, so users always see the same terms and reach the same desk.

Right now the TermsOfUse command on the login page model passes a long concatenated string straight to _dialogs.Alert with the title "Terms of Use". The service desk number sits inside that literal. Nothing else can get at the text or the number. The registration page model and the can't-log-in page model I'm adding both need one of them. Registration offers its own TermsOfUse command. The can't-log-in page has a CallHelpdesk command that opens the phone dialer.

I'll lift the text into an internal static readonly string on LoginPageModel. The number becomes an internal const, and the text builds itself from it, so the number exists in one place. Internal is enough because the other pages live in the same app assembly. It also keeps these out of the public surface. I considered a separate resources or constants class. The terms really belong to the sign-in flow, though, and the other pages already reference the Authentication area, so keeping them on the login page model is the smallest move. The wording must stay exactly as it is today, including its existing spacing quirks and the Environment.NewLine breaks, so the alert looks the same. The field has to be static readonly, not const, because it uses Environment.NewLine. The login command then just alerts the shared string, and its try/catch stays as it is.

While here, I'll drop the PrineNo.Areas.Places using. It is probably unused in this file, but a build should confirm that. A test should check that the sign-in and registration commands pass the identical string and title to the dialog. It should also check that the text contains the helpdesk number, and that CallHelpdesk dials that same number.